The paging loops that load mailbox folders and messages use a flag called `more` that actually means "finished": it is set to true when the server reports no further pages. That reads backwards and invites mistakes. The flag should be named so it matches what it means, with no change in behaviour.

In this loader the loop starts with `more = false`, runs `while (!more)`, fetches a `FolderView` page of 50 at `nOffset` through `FindFolders`, and at the end sets `more = !subfolders.MoreAvailable`. So the flag becomes true exactly when there is nothing more, which is the opposite of its name. Someone reading it might "fix" the negation and break paging. I could drop the flag and loop on `MoreAvailable` directly. That would change the loop's structure, though, and I only want the meaning to read correctly, so I am renaming it to `done`.

The same pattern appears in the other folder loader and in the message loop that uses `ItemView`. I rename them all together so they stay consistent. Behaviour is unchanged: the initial value, the condition and the assignment keep the same logic. Existing paging tests, if any, should still pass. A useful test would check that results spanning more than one page are all returned.